While a run is playing, the menu HUD stays active on top: its diamond label shows, and a level-up opens the HUD's own layer beside the run's. Separately, the first run after the tutorial song never reaches the player's totals and scores. Both should be fixed.

Today OpeneScene loads the scene and, if HUDSceneCtrl exists, only calls ChangeSceneState, so the HUD lives on through gameplay. I'll have GamePlaySceneCtrl hide the HUD object when gameplay starts. OpeneScene then has to switch it back on before ChangeSceneState, or the menu comes back without its HUD. Hiding it is simpler than teaching every HUD layer to ignore the gameplay scene. I also need a test that checks there is no lbDiamond during a run, that only GameOver and LevelUpLayer are open after a level-up crash, and that coming home shows the new balance with the HUD back.

ComeBackMainMenuSceneUnity currently stores the result, saves and opens PlayScene, nothing else. The tutorial route back from a run never passes through a game-over screen, so that run is probably never added to the totals. I'll add the result's total, score and average score only when isTutorial and IsShowTutorial are both set. The tutorial popup's own way back is already counted by FinishGameProccess, so counting it here too would count that run twice. I still need to check that the two flags really separate those cases.